GetUserIDsByDeptID leaves its SqlDataReader open after reading. This is true on success, and also when an exception is caught and the method returns null. Repeated calls can hold connections and exhaust the pool. The reader should always be released, whatever the outcome, while the method's return values stay the same.

Right now GetUserIDsByDeptID declares the SqlDataReader inside the try block. It gets the reader from SqlHelper.ExecuteReader, loops over it appending each value and a comma, and never closes it. If Read or GetValue throws, the catch sets ErrorMessage and returns null, and the reader is abandoned there too. A data reader holds its connection until it is closed, so each call can leak a connection until the garbage collector runs. Whether ExecuteReader ties the connection's lifetime to the reader is probably the case, but I still need to confirm it.

I'll move the declaration above the try, initialise it to null, and dispose it in a finally. The null check covers the case where ExecuteReader itself throws before anything is assigned. A using block would also work, but it would change the existing try/catch structure, and the same null-init-plus-finally pattern is being applied to several other reader methods. The return values and the ErrorMessage behaviour stay the same. A test should call the method repeatedly, including with a failing query, and check that the pool is not exhausted.